An item drawn from a lottery goes into the bag by a different route than other items probably take, so it may not appear in the Items menu the way other items do. A drawn item should land in the bag like any other acquired item and appear as exactly one row in the menu's listing, with that row's name on screen. The equip test should also confirm that Cancel, pressed after equipping, closes the menu and returns to the dungeon. List tests should confirm that pressing left or right does not move the cursor.

When a lot is decided, the lottery UI builds the item with ItemLotUtils.CreateLotItem and passes it to InventoryManager.SendToInventory. The lottery test then expects exactly one entry in the bag. It reads that entry through GetInventoryItems and checks ItemId against DOID_HEAL_CAPSULE or DOID_BURN_HEAL, then looks for PublicName on screen. That path tests the raw inventory, not what the player sees. I think the Items menu builds its rows from GetAllInventoryInfo, and items that normally arrive through the dividing send end up there split into proper rows. A lottery item that skips this step could be listed differently from the same item picked up elsewhere.

So the lottery should call SendToInventoryAutoDivide. The other choice is to keep the plain send and relax the test, but that would let the two paths drift apart. I am changing the test to read GetAllInventoryInfo, take its single row, and check that row's id and name. Those field names differ from the entity's, so both assertions change with it. I want to confirm that a single drawn disposable still makes exactly one row. If the split produced several rows, Assert.Single would catch it.

While I am working on these tests, I will fill two gaps. The equip test stops right after Enter equips the cannon from the bag. I am adding a Cancel press and asserting that the state is neither WEAPON_EQUIP nor ROOT, which shows the whole menu closed and did not just step back one level. The paging test checks up and down but not sideways. Pressing Cursor Left and Cursor Right on the first row should leave the focus on OPTION_DISPLAY_TITLE, so I am asserting that and renaming the test to cover it.